The expedition popup entry no longer builds against the current data layer. The cost-type enum has been consolidated, so `E_CostType.Cube2` no longer exists and the cube currency is now just `Cube`. Expedition progress also now has to be reached through the `DataManager` singleton instance rather than as a static member. Both references in the expedition form need to follow. Once updated, the form must behave exactly as before: same goods label for cube and crystal costs, same locking of unopened entries, and the same progress and result roll when an expedition starts.

The form does two things that touch outside types. When it is set up, it switches on `ExpeditionData.CostType` and sets `Label_Goods.Label_Number` to 261013 for the cube cost and 261012 for crystal. Any other cost type leaves the previous key in place. It then marks the entry disabled, with `UseAble = false` and `Col_Disable`, when `LastOpenKey` is below the entry's `IDX`. When an expedition starts, it writes `Key_Expedition`, `StartTime` and `ResultValue` into the expedition progress object. It also advances `LastOpenKey` to `IDX + 1`, but only when the newest open entry is the one being run. Every one of these reads and writes goes through `BriroDex.DataManager.ExpeditionData` as a static member.

That no longer matches the data layer. The cube currency is now `E_CostType.Cube`, and the sibling forms are moving the same way. Costume_Form maps `Cube` to the "ui_store_cube2" icon. Page_PopBuy and PlanetConsole_Form use `Cube` in their shortage messages. Expedition progress is now reached through `BriroDex.DataManager.instance`.

The smallest fix is to rename the enum case and reach the expedition object through `instance`. I considered adding a static forwarding property to `DataManager` so the callers stay untouched. That would reintroduce the shape being removed, so I'll update the call sites instead. Other data objects such as `PlanetData`, `StoreData` and `UserData` are still used statically elsewhere. I'll leave those alone and only convert the expedition accesses. Every occurrence in this file has to change, including both sides of the `LastOpenKey` compare-and-assign, so the code doesn't mix static and instance access.

The logic itself stays as it is. When `EndValue` is less than or equal to `StartValue`, the result is `StartValue`. Otherwise it is `Random.Range(StartValue, EndValue + 1)`, because the int upper bound is exclusive. Replaying an older entry still leaves `LastOpenKey` unchanged. Other files may still reference `Cube2` or the static `ExpeditionData`, and those probably need the same sweep. A test should check four things:
- a cube-cost entry shows text key 261013;
- entries above `LastOpenKey` are disabled;
- starting the newest entry bumps `LastOpenKey` by one, and starting an older entry doesn't;
- `ResultValue` always stays within `StartValue` and `EndValue` inclusive.